Each communication test class builds its own environment by subclassing CEnvironmentClass. It overrides ReadRegistryKeys to write a throwaway .resx file into the temp folder and to hard-code values such as the XML schema version. Some classes also fake a panel view just to hand that environment around. These copies drift apart and hide how the real program sets itself up. The tests should run on the same environment the program actually starts with.

Right now SwitchChooserShowsThePageOfTheInfoItWasGiven creates a private CTestEnvironment. Its ReadRegistryKeys calls the base method, then writes EditorCommunicationTests.resx with one dummy entry and points m_oApplicationResourcesFile at it. The sibling test files have near-identical copies. Some also pin m_sDefaultXMLFileVersionNumber to "5.2", and some set an RPS temp folder. A few wrap the environment in a CGenericFrmPanelView subclass only so message processors can find it. I want all of them to call the project's real startup path, CProgramEnvironment.Create(), which is probably what fills these fields at program start. That removes the temp-file writing and the System.Resources dependency.

Here I just swap the construction to CProgramEnvironment.Create() typed as CEnvironmentClass. The nested class and its using go away. The sibling tests need the same treatment. Anything that asserted the literal "5.2" should read the version from the environment instead. Tests that relied on the fake panel view need a look, to confirm the message processors still resolve an environment without it. The test itself should keep pinning that the chooser shows the tab control for the given message type and drops the other one. It should do that with whatever real resources Create() loads.